Reparsing prestige leaderboard data goes wrong in two ways. An empty field in a segment shifts every later entry, so names and values get mixed up. Reconciling the tab order can also duplicate tabs. Leaderboards must keep entries aligned, and the order must list every prestige type exactly once.

Each tab segment is split with StringSplitOptions.RemoveEmptyEntries. Fields are read by position, so an empty field between commas silently shifts everything after it. In a segment like SwordExpertise,Carol,12,,3,Bob,9, a number probably lands where a name belongs. I'll use a plain Split(',') so positions survive. I'll also check that the rest of the entry parsing treats an empty field as blank or skippable rather than as a real name.

The second problem is the loop that merges PrestigeTypeOrder.All into order. It only searches from insert onward. A tab already sitting earlier in the list is never found and gets inserted a second time. And with a whole-list search, insert = found + 1 could move the cursor backwards. I'll search the whole list and advance with Math.Max(insert, found + 1), so a known tab is never duplicated and the insert point only moves forward. The test should reparse data with an empty field and a partial order. It should check the entry names, the leading order, and that the order is a permutation of All.